Two progression bugs need fixing. First, replaying a level I already cleared with a good score and finishing it with fewer stars overwrites my saved star count with the lower number, so a casual replay wipes out my best result. A level should keep its best star count. Second, loading player data more than once can queue the same character for a refund twice before the refunds are paid out. Each load should build the refund queue fresh, so nothing is refunded twice.

In SaveLevelCleared, a result below one star is treated as a failure and nothing is saved. Once the district, level and saved records all resolve, though, the method writes nbStars to the level's tag with no condition. The doc comment even says a replay overwrites the stored stars when the new count is lower. I want to guard that write so it only happens when nbStars is greater than savedLevelData.nbStars. An equal count can skip the write because the stored value would not change. I'm leaving the unlock marker logic below it alone, since it already only moves forward. I'm not clamping nbStars inside the write, because skipping the write also skips needless ES2 saves. I'll rewrite the doc comment so it says the best count is kept.

The refund queue, playersToBeRefunded, is filled inside LoadPlayerData by the loop over charactersExisting and is never cleared there. A second load before RefundPlayers runs therefore appends duplicates. The simplest fix is to clear the list right before that loop, so each load rebuilds the queue from the current data. Deduplicating on insert would also work but would still leave stale entries for characters that are no longer eligible. The field's doc comment needs updating to match. I still need to check that RefundPlayers consumes the list the way I expect.

For tests, I'll extend the replay scenario in the GameOver tests. A level is saved with 3 stars, and SaveLevelCleared is then called with 1 star. The test should assert that currentNbStars still reads 3 and that progression.txt still holds 3 for that level. Covering a double load for refunds would be worth adding too.